When a check fails inside a modal dialog during a UI test, such as the Add Rule dialog's OK-button tests, the run can stall with the dialog still open instead of failing. The test helpers should close the dialog, report the failure as coming from the modal window, and always end the main window's message loop, so tests fail quickly and clearly.

Right now Modal schedules a callback with After that finds the last visible form, records its text and runs act on it directly. If act throws, say an Assert in the new Add Rule tests, the exception escapes the timer callback. The modal is never closed, so open(), which is blocked in the modal loop, probably never returns and the test hangs. I'll catch the exception inside the callback, keep it, and close the modal so open() can return. Then I'll rethrow it wrapped as "in the modal window: ..." with the original as the inner exception. Closing the form is simpler than trying to click a particular button, because I can't know which state act left the dialog in.

Run has a similar risk. Clicking button 2 on main may not actually dispose the window, for example if something is still pending. So after that click, if main is still not disposed, I'll call Application.ExitThread, which makes Module1.Main return and lets the stored failure surface. Tests should check that a failing assertion inside the dialog gives a clear failure rather than a timeout.